The roof element code no longer builds against the updated AECPlus element and solid APIs. The roof-window loop over Openings and the timber parts-list example that builds solids from the roof structure tree should both compile again and keep working as they do now.

The roof element walks this.Openings, typing each item as the IBaseOpening interface, and then casts it to BaseRoofWindow. Separately, it builds an NcTree with CreateRoofStructureTree, calls tree.CreateSolids(null), and stores the result as a single Solid. From there it null-checks the result and opens FormTimberPartsListExample. Other parts of the codebase are changing alongside this. The Openings collection probably yields BaseOpening now rather than the interface, and CreateSolids seems to return a SolidObjCollection instead of a single Solid, so both spots fail to compile.

My fix is to retype the loop variable as BaseOpening and to retype the local as SolidObjCollection. The as-cast to BaseRoofWindow and the null checks stay the same. The result of CreateSolids is only tested against null before the form is created, so no per-solid handling is needed here. I still need to check whether an empty collection should also skip opening the form, because right now only null does. Beyond that, I should confirm that every other caller of CreateSolids and every other consumer of Openings gets the same type update. A good test would check that roof windows are still found through Openings and that the parts-list form opens when the tree produces solids.